In the painter component, two things go wrong. When a stroke slides off the picture, it ends silently. In refresh mode the clear planes are not restored, and the touch sound keeps playing, because release is ignored once the stroke has already ended off-picture. Separately, the eraser and the clear-picture action (including the debug "t" key) write directly onto the shared source texture instead of the copy being painted. This damages the original artwork and leaves the visible painting unchanged. A stroke should end the same way whether it is released or leaves the picture, and erasing or clearing should affect only the painted copy.

Right now, when the raycast finds no hits in either the touch branch or the mouse branch, the code just zeroes dragStart, dragEnd and preDrag. That does stop a line being drawn from the exit point when the finger comes back onto the picture. The mouse-up handler only runs while dragStart is not Vector2.zero, so a stroke that already left the picture never reaches it. Whatever that release path is meant to do at the end of a stroke is skipped. In practice that means the touch sound keeps going, and in RefleshMode the clear planes are never refreshed.

My plan is to run the end-of-stroke cleanup at the moment the pointer leaves all colliders, in both branches. If a stroke was in progress, meaning dragStart is not zero, I call SetClearTexture when RefleshMode is on and stop sound_Touch if it exists. The dragStart check matters. Without it, every frame spent hovering or touching off the picture would restart the clear planes and stop a sound that was never playing. With the check, the cleanup fires once, on the frame the stroke leaves, and the existing zeroing then disarms it.

I could instead let the release handler also run when dragStart is zero. That would delay cleanup until the finger lifts, though, and it would fire on every stray release off the picture, which the current guard exists to prevent. Ending the stroke where it actually ends keeps the single sentinel meaningful. I still need to check that the release path does the same two things (clear texture in RefleshMode, stop the sound), so that both ways of ending a stroke behave alike. The comment above the release check should also say that off-picture exits are already handled.

The second problem is where the eraser and SetClearPicture write. Both paint onto baseTex and apply it. Every other stroke goes through the painting clone, so these writes land on the source texture rather than on what the player sees painted. If baseTex is shared or reused as the reset source, erasing would also corrupt it for later sessions. I'm switching both to paint onto and apply clone_PaintTexture. I'll also fix the summaries and the "t" key comment so they describe the clone instead of baseTex. The tex branch of SetClearPicture stays as it is.

There are edge cases. clone_PaintTexture has to exist before Eraser or SetClearPicture can be called. I should confirm it is created before any input is processed, or the "t" key or an early eraser stroke could hit a null. sound_Touch is already null-checked. SetClearTexture with clearTex null is documented to only do part of the work, and that is acceptable here.

A test should check four things. First, a drag that exits the picture in RefleshMode restores the clear planes and stops the touch sound exactly once. Second, moving around off the picture without an active stroke triggers neither. Third, releasing after an off-picture exit does nothing more. Fourth, after erasing or pressing "t", the pixels of baseTex are unchanged while clone_PaintTexture shows white or resetColor.